When the previously chosen cloud destination is no longer in the destinations list, the view clears the selection flag but still leaves the old destination's control loaded. Instead, the panel should fall back to showing the first available destination's control, so the user never sees a stale or orphaned settings control.

Right now, when cloudDestinationVm is non-null, the code checks whether this.Destinations contains it. If it does, that entry gets IsSelected = true. If it doesn't, the code only sets IsADestinationSelected to false. LoadedControl is never touched in that branch, so it probably keeps whatever control was loaded before, quite possibly one belonging to a destination that has since gone away. I'll turn the else into a block that also sets LoadedControl to this.Destinations[0].DestinationControlVm, so a sensible default control always shows. I'm not going to pick a "closest" match or leave the control null, because the first destination is the simplest predictable fallback.

One edge case: if Destinations is empty, indexing [0] throws. That happens inside the surrounding try, and I still need to check how the catch handles a non-auth exception. A test should cover a missing previous destination and confirm LoadedControl becomes the first destination's control vm while IsADestinationSelected is false.